The single-file NSF export has two problems. The mail table that callers read through objMailTable is a separate, column-less table from the one that actually gets built, so it comes back empty. Contacts are not exported at all, although the bulk export already produces them. We want the mail table readable under both names, and contacts exported in the same 167-column layout the bulk path uses, including blank placeholder rows, so both exports agree.

Right now the mail table setup assigns a fresh DataTable to objMailTable and then a second, separate one to mailTable, and adds every column only to mailTable. Anything reading objMailTable therefore gets a table with no columns and no rows. That is probably the same slip the bulk class and the calendar and group setup make. The fix is to make mailTable point at objMailTable, so both names share one new table per call. Earlier rows are still dropped and the column order that positional fills rely on stays the same.

For contacts, I don't want to copy a 167-column Add sequence into this class. Instead I'll build the table from BulkNSFClass.ContactColumns through BulkNSFClass.createTable, and fill rows with BulkNSFClass.addTableRow under the folder name "Contacts". That gives one layout definition for both exporters. addContactTableData logs and swallows exceptions, matching the other add methods, so one bad document doesn't stop the run. The blank row has to line up exactly with that list: 0 for Parent_Id, "Contact" as the folder name, DateTime.MinValue in the two date columns (Anniversary at index 7 and Birthday at index 10), and "True" in the last column, Empty, at index 166. Callers of these methods in the export loop still need a look. A test should check that objMailTable and mailTable are the same instance with the expected columns, that the contact table has 167 columns ending in Empty, and that a blank row inserts with those values.